In the heavy stream table on this screen, typing a value for a percent point that has no value yet at a given cut does nothing. The edit is silently dropped, so users cannot fill in a new percent entry. A typed value should always land, even when the point is empty at that cut. Separately, the boundary checks that compare merged raw data cuts against distillation cuts still test temperature validity the old way. They need to use the temperature's own notion of an invalid value.

Right now the edit handler fetches the point's value with `HeavyStreamTable?[cut, pi]` and returns as soon as that comes back null. That lookup is null both when the table is missing and when the table exists but has no value for this cut and percent. A percent the user has just set through `pi.Parameter.ValueInCurrentUnits` has never had a value stored, so the handler always takes the early return and the typed number is lost. I keep the lookup. When it yields nothing, I fall back to `HeavyStreamTable?.CreateAt(cut, pi)`, so a missing slot is created and then written as usual. I don't want to drop the null guard, because the table itself can still be absent, and in that case both calls give null and we return as before. I also don't want to create a value on every edit, because reusing an existing value avoids replacing it. I still need to confirm that `CreateAt` exists on the table type and that it registers the new value in the table, not just returns a loose object.

The cut-matching loop over `Assay.MergedRawData.Cuts.Cuts` and `Assay.DistillationData.Cuts.Cuts` skips cuts whose lower or upper temperature is invalid. It does that test with `ValvariaValueType.valvariaValInValid`. The other export paths are moving to `VALVARIATemperature.ValueType.Invalid`, so this loop should test the same way. The skip logic and the TOL comparison stay as they are.

A test should edit a percent point that has no value at a cut and then check that the value is stored at that cut. It should also check that an existing value is updated in place, not replaced. For the loop, a cut with an invalid boundary should still be skipped.